When an item icon is reused and set again with only a category, id and count, it keeps showing the data of the item it held before. Reused icons should show the new item. Setting an item whose category has no client data should also no longer crash.

Right now SetItem(item_category, id, num) only builds a fresh SvItemData when m_sv_item_data is null. The comment says this is deliberate: data from an earlier set is kept. The idea is probably that the other SetItem overload fills m_sv_item_data and then calls this one. But a pooled icon already has m_sv_item_data, so it keeps the previous item's category, id and count. A second problem: the SetFrame call dereferences m_cl_item_data unconditionally, so it throws when SetData leaves that field null.

I could reset m_sv_item_data on every call, but that would throw away the richer data the other overload sets. Instead I keep the existing object only when its category, id and num all match the arguments, and rebuild it otherwise. I also pass null to SetFrame when m_cl_item_data is null, and update the comment to match. I still need to check that SetFrame accepts null, and that SetButton and SetIconSprite tolerate a null m_cl_item_data. Tests should cover three cases: a reused icon picks up the new item, the overload's data survives when it matches, and an unknown category no longer throws.